The default "last path" and the sample-data path are stored with a hard-coded backslash, so on systems with a different directory separator the stored path is wrong. When settings are fresh, the restore dialog should propose the "Sample Data" folder beside the program, and tests should check this.

Today the startup code fills an empty LastPath with Application.ExecutablePath's directory plus "Sample Data" and a literal backslash. The examples copy does the same for SETTING_LAST_PATH. On a platform whose separator is not a backslash, that trailing character becomes part of the folder name, and anything that reads LastPath lands in the wrong place. I switch both spots to Path.DirectorySeparatorChar. That keeps the "trailing separator is kept" convention without tying it to Windows. The existing test that asserted target plus a backslash has to follow the same change.

I also want the restore path pinned down from a clean start. After the existing restoration checks, the test blanks LastPath and LastRestoration, opens the restore menu item, reads txtPath in the DataRestoration dialog and cancels the dialog. It then compares the proposal to ExecutablePath's directory plus "Sample Data". The proposal probably carries a trailing separator, and it might be relative, so I normalise with GetFullPath and trim the separator before comparing.